The instrument control code decides which IR compensation settings to query and send by checking the IR type against a bare literal 0. External input mode is handled the same way, with raw 0, 1 and 2 both when setting the mode and when reading it back from the instrument. Nothing at those sites says what the numbers mean, so it is easy to get the mapping wrong when editing. These comparisons and assignments should name the intended modes (CI boost, disabled, add-to-scan, direct control) explicitly. Instrument behaviour must stay exactly the same.

In the query path and the apply path, the code calls QueryCIPeriod/QueryCIOpenTime or SetCIPeriod/SetCIOpenTime only when IRCompensationSettings.IRType equals 0. That 0 is meant to be the CI boost type. SetExternalInputMode branches on 0, 1 and 2 to pick the ADDSCN/DCNTRL combination: 0 clears both, 1 turns on add-to-scan, and 2 turns on direct control. The read-back code works in reverse. It maps valAux/valI pairs to nType 0, 1 or 2, and if both are on, which no mode produces, nType stays 0. Each site repeats the same meaning in literals, so a reordering or a new value in the settings enums would quietly break them.

The settings classes already declare these values. IRCompensationSettings has an eIRType enum with eCIBoost, and ControlLoopSettings has ExternalInputValue with Disabled, AddToScan and DirectControl. I'll cast those enum members to int at each comparison and assignment. I'm not changing the properties or method parameters to enum types, because IRType and ExternalInputMode are ints and SetIRType and SetExternalInputMode take int. Retyping them would spread well beyond this file, and this cleanup should only make the code clearer. Before relying on the casts, I still need to check that eCIBoost really is 0 and that Disabled, AddToScan and DirectControl really are 0, 1 and 2. If any of them differs, this is a behaviour change and not a rename. The both-on fallback still leaves nType at its initial value, which should match Disabled, so I'll keep the comment accurate.

I don't expect other files to need changes. A test should pin down that SetExternalInputMode emits the same DCNTRL/ADDSCN command sequence for each enum value as it did for 0, 1 and 2. It should also check that each valAux/valI pair maps to the matching enum value, and that the CI period and open-time commands are sent only when IRType is eCIBoost.